The garage menu misbehaves in a few places. Tapping play on a mission can throw when the player's energy is above the number of energy-bar icons, which stops the load. The other mission-start path has its scene target overwritten, so it opens the wrong scene. Returning from online play reloads matchmaking data it should not. Missions should launch reliably through the loading scene.

In the level-start method, the else branch logs the level and sets SwitchScreenScript.Target to "DragonScene" plus the level number. Then, outside the if/else, Target is set again, unconditionally, to "LevelScene" plus the level. So the else branch's value never lasts, and whatever the if branch chooses is overwritten too. I'll have the else branch set "LevelScene" directly and drop the trailing assignment, so each branch keeps its own target. MakeEnergyBarDisappear indexes energyBars with (int)EnergyManager.EnergyValue - 1 and no check. If energy is higher than the number of bars, that index is out of range and the exception probably stops the sequence before LoadLevel runs. I'll only start the scale tween when the index is below energyBars.Length.

Separately, the path back from online play calls LoadData on the matchmaking dialog right after ClearParent. That probably triggers a reload the dialog doesn't need, so I'll keep the ClearParent call and drop the LoadData call. A test should open the level list, press play, and check that LoadingScene loads with the target set to "LevelScene" plus the level. It should also run with energy set above the bar count.